The generated hook accessors refer to `System.Action` in the parameter-type arrays for the STATaskInvoker `Invoke` and `InvokeAndWait` lookups without the `global::` prefix. The same kind of references show up across the other generated hook files. These files live in `On.*` namespaces and get compiled next to arbitrary user code. If anything in scope introduces a `System` namespace or type, an unqualified `System.Action` can resolve to the wrong thing or fail to compile. Every framework type reference in these accessors should be fully qualified, so the hooks always bind to the intended `System.Action` whatever the surrounding namespaces contain.

Right now the `Invoke` and `InvokeAndWait` event accessors in `On.ReLogic.OS.Windows` resolve their target method through `GetMethod` with name, binding flags and a parameter array of `new Type[] { typeof(System.Action) }`. The declaring type is already written as `global::ReLogic.OS.Windows.STATaskInvoker`, but the parameter type is not. C# name lookup starts from the innermost enclosing scope and works outward, so an unqualified `System` is looked up in the enclosing `On.*` namespaces and their parents before the global namespace. If any hook namespace, or anything a consumer adds, contains something called `System`, `System.Action` binds there or fails. Either way, `GetMethod` could receive the wrong type and return null.

The fix is to prefix the reference with `global::`, making it `global::System.Action`. That matches how the declaring types are already written. I'm qualifying the specific reference rather than adding a using alias or relying on `Type`, which this file appears to import, because the other hook files are getting the same treatment. Those include `System.Type` arrays, `System.Reflection.BindingFlags` and `MonoMod.RuntimeDetour.HookGen.HookEndpointManager`. Qualifying inline keeps each accessor self-contained and consistent across files.

The add and remove accessors must stay symmetric. Removal repeats the same lookup, so if only one side were qualified they could resolve different members in the bad-scope case. I'm changing both sides of each event in the same way, leaving the flags alone. That means `Static` for `Invoke` and `Instance` for `InvokeAndWait`. Other unqualified names in this file, like `Type`, `BindingFlags` and `HookEndpointManager`, still depend on its usings and probably deserve a look. The rest of this file, starting with `TaskThreadStart`, should also be checked for the same pattern.

A useful test compiles the hook files alongside a declared namespace or type named `System` inside an `On.*` namespace. It should then confirm that subscribing to `Invoke` and `InvokeAndWait` resolves a non-null `MethodInfo` taking one `System.Action`. It should also confirm that unsubscribing the same delegate detaches it.